Collecting content roots from the Libraries settings group crashes with a null reference when the settings have no library container, or when a category in it holds no list. Such settings should simply yield no content roots from that group, so that scanning the other groups still works.

At present the Libraries group's GetContentRoots reads s.Libraries.Libraries directly and calls Where on each kvp.Value. HasData already guards with s.Libraries != null, but GetContentRoots does not, and it probably gets called whether or not HasData was checked first. So a null Libraries object, a null inner dictionary, or a category mapped to a null list throws. This is likely from deserialized settings where those values are missing. I fall back to an empty dictionary and empty lists inline, keeping the existing filter on LibraryType "Local" and a non-empty Path unchanged. I prefer this to relying on callers to check HasData first, because each group definition should be safe to call by itself.

A test should cover three cases: null Libraries, a container with a null dictionary, and a category with a null list. Each should return an empty sequence. Valid Local libraries in other categories should still come back with the right Category and DisplayName. Other groups' GetContentRoots may need the same check.